Calling TryGetGazeAwareEventParams on a gaze-aware behavior that is not part of a gaze-aware event throws instead of returning false. A "Try" getter should simply report that no parameters are available, as the other event getters do, so callers need no exception handling.

Today TryGetGazeAwareEventParams passes only ResultCode.ParentMismatch to InteropHelper.Validate as an accepted code. Any other non-Ok result throws, including ResultCode.InvalidParameter. The comment says this exclusion is deliberate and "unlike the other event getters." The case that breaks is a gaze-aware behavior created on a snapshot interactor rather than delivered in an event. Native code probably answers that with InvalidParameter, so the caller gets an exception where false is expected. I'll accept InvalidParameter as well, which brings this getter in line with its siblings. Between the two codes, false should then cover both a behavior of another kind and an event of another kind. I'll keep Validate's behaviour for everything else, so real failures still throw.

A test should create a context, snapshot, interactor and GazeAware behavior, then assert that TryGetGazeAwareEventParams returns false rather than throwing. It's worth checking that the other event getters do accept the same pair of codes, so the comment stays accurate.